When a daily challenge is finished, the day's medal count on the success screen is rebuilt from stored preferences instead of advancing the count the game already holds for that day. The two can disagree, so the medal shown or awarded may be wrong. Finishing should add exactly one medal to the current count.

Right now, after logging the finish events, the success path overwrites DailyChallengeCtrl.MedalCount with the PlayerPrefs value under the "Medal" plus year, month and day key, defaulting to 0, then adds one. That assumes the stored value is always the source of truth at this moment. If MedalCount was already loaded or changed in memory for the challenge day, and the prefs entry has not been written yet or is under a slightly different key, the count ends up stale or off by one. The third-medal check right after depends on this value, so an error here also affects the total.

The fix is to increment MedalCount in place rather than read the key again. I still need to check where MedalCount is loaded from and saved to that per-day key, so the in-memory value is really correct on arrival and gets persisted afterwards. A test should pin that one finish raises the count by exactly one from its current value, and that the third-medal branch fires at the right moment.